The per-item state helpers in the post-processing queue code have opaque, unclear short names like buu, buw, buv, bui, bus, but, buj and buk, and so do the queue stop check (dku) and the auto movie tag worker teardown (eim). Reading item setup, teardown, state updates or queue shutdown means looking up each helper to learn what it does, and comments that mention these names tell the reader nothing. I want every one of them to have a name that says what it does, with the same behaviour, so the queue code can be read and maintained.

The item lifecycle code works through a handful of tiny helpers. When an item is created, each of the two ItemSlot fields at offsets 12 and 40 is initialised by buw, and buu then stores the managed state in it. On teardown, buv frees both slots. but reads a GCHandle from the first four bytes of a slot and returns the ManagedTormeraItemState. bui writes currentJobFlags into that managed object through the slot four bytes into a CTormeraItemState. bus copies the native status and tooltip strings at offsets 60 and 64 into new managed strings. buj writes the job type into the first int of the native state, and buk reads the state value at offset 8. dku is the queue's stop check, and eim frees the autotagger handle a worker holds at offset 0.

None of this is wrong, but the names hide it. A call like bui(item + 36, ...) in ResetProcessingData says nothing until you open the helper. The doc comments in the callers have to explain what each short name does, and they still name it. So the fix is purely naming: InitItemState, AssignItemState, FreeItemState, GetItemState, SetCurrentJobFlags, CopyStatusToItemState, SetJobType, GetJobState, TryStopQueue and DestroyAutoMovieTagWorker. Each name describes the helper's one effect.

I am renaming in place. Wrapping the old helpers in well-named forwarders would also make call sites readable, but the opaque definitions would stay and readers would hit two layers. Because these are all internal statics on Module1, a straight rename leaves no outside callers to keep working. In the same pass I am giving sibling helpers the same treatment, for example btw becomes ToItemState and the bue/buq destructors become CUniqueTormeraId_Destruct and CFormatString_Destruct. ToItemState and GetItemState end up with very similar bodies. I am leaving both in place rather than merging them, because merging would be a behavioural change and is out of scope.

The rename must not change behaviour. The offsets stay exactly as they are: the state at item + 36, and its slot at + 4, which is the same ItemSlot as item + 40. The argument BeginItemProcessing passes, the int read at item + 36, stays as it is. SetState still writes the state to offsets 104 and 44 before copying the status. The condition inside TryStopQueue (*(int*)queue != 0) is untouched. The definition of buw and of whatever freeing helper buv wraps probably live in another partial file, and I still need to confirm where they are and rename them there too.

Call sites in the other partial files must follow. That covers IsRunningOrDone, which reads the job state, AddItem, which resets the job type to 0, ShutDown's stop check, DeleteAutoMovieTagWorker, and CProcessingItemsManager, which tags items with m_ActionType. The comments and calls that name the old helpers need the new names, and that includes the ThrowHResult summary and call that refer to bve, the bym/bxu/byr vector helpers, and the stray @Module1 spelling. I will search the whole project for any remaining old identifiers. A leftover reference will fail the build, but one inside a comment will not.

The build is the main check. Beyond it, tests should pin down the unchanged behaviour. AddItem leaves job type 0 in the state until a manager claims the item, and then the manager's action type replaces it. ResetProcessingData clears currentJobFlags to 0 and nulls both strings. SetState updates ProcessingStatus and StatusTooltip from the native buffers. IsRunningOrDone is true only for states 1 and 4. TryStopQueue returns true on the first ShutDown and false after that. A worker's autotagger handle is released before its 48 bytes are freed.